The side menu popup still refers to the old Renrenor-prefixed framework classes. These are its level and sound-status labels, the audio player used for button clicks, and the direct-access entry point used for the Facebook login check. The framework types are being renamed to the Okt prefix across the whole project, and the other popups and windows are moving with it. So this popup has to use the new names as well, or the project will not compile. Behaviour must stay exactly the same: the same click sounds, the same Facebook gating on the gift button, and the same label fields wired in the inspector.

The side menu popup declares three serialized label fields typed as UIRenrenorLabel: m_labelLevel, m_labelMusicStatus and m_labelSFXStatus. Every click handler plays "click-positive1" through RenrenorAudioList.Play. That covers the profile, home, settings, ranking, gift, music toggle and SFX toggle buttons. The gift handler also decides between opening GiftWindow and the alternative path by calling RenrenorDirect.Facebook.IsLogged(). All of these names belong to the framework layer that is being renamed to the Okt prefix. NoEnergyPopup, RankingWindow and GiftWindow are getting the same treatment with UIOktLabel, UIOktButton, OktAudioList and OktDirect. Once the old types are gone, this file will not build unless it follows.

I am doing a straight one-for-one rename. UIRenrenorLabel becomes UIOktLabel, RenrenorAudioList becomes OktAudioList, and RenrenorDirect becomes OktDirect. The call shapes stay identical: Play keeps its single string argument here, and IsLogged() is still compared to true. I could add type aliases or keep thin wrappers under the old names to soften the migration. But the other files are being renamed outright, so keeping both names around would only leave the two conventions to drift apart. The calls into ClbSound, TriggerManager and UIWindowManager are not part of the renamed framework, so I leave them as they are.

The serialized fields are the subtle part. The member names and the [SerializeField] attributes stay unchanged, so Unity should still bind them by name. That only holds if UIOktLabel is the same component with the same script identity as before, i.e. the class was renamed in place and not replaced by a new script asset. If the script GUID changed, the prefab references for m_labelLevel and the two status labels would show up missing. The prefab needs a look after the rename. The gift handler's branch on IsLogged is kept exactly as it is.

Other files still need the same treatment. I should search the whole project for any remaining "Renrenor" identifiers, beyond the popups and windows already moving, so nothing is left referencing removed types. Testing this is mostly a matter of it compiling, plus a smoke check. Opening the side menu should show the level and the music/SFX status labels populated. Each button should play the click sound. The gift button should open GiftWindow only when Facebook reports logged in.